Across the workspace macro code, many methods store a result in a local variable only to return it on the next line. In SerializeTo, `error` is even set to String.Empty before being passed as an out argument. This clutter should go, with no change in behaviour.

In SerializeTo, I see `error` set to String.Empty and then immediately passed as an `out` argument to _xmlSerializer.SerializeTo. The callee must assign every out parameter before it returns, so the earlier assignment has no effect. The result is then held in a local only to be returned. DeserializeFrom does the same with `success`. The same pattern runs through the command classes too: CmdText and Accept build a string or Error, keep it in a local, and return it.

I am returning the call or the expression directly. This keeps behaviour identical, including the out parameters `oldVersion`, `result` and `error`, which the callee still fills. The empty-array arguments stay as they are, since this is only about temporaries.

Existing tests on the command strings and on serialization round-trips should pass unchanged. Nothing else needs to change.